Several display lines in the comet ephemeris code wrap each formatted number in extra parentheses. Examples are the mean anomaly and mean daily motion entries, the orbit-size message and the minutes-and-seconds formatter. The extra layers add nothing, but they make long one-line expressions hard to read and easy to mis-edit. I'd like these expressions tidied so the parentheses that are left are the ones that matter. Nothing the user sees should change: every string, number format and degree sign should come out exactly as it does now. The same tidy-up is being done in the related display code.

Each of these lines builds display text by joining labels to formatted numbers. The numbers come from string variables such as var__main_ma, var__main_nn, var__main_sma and var__main_distperihel. Each one goes through the same pattern: an empty string becomes 0, otherwise the value is parsed with cul. Some are multiplied by var__main_rad to go from the internal angular unit to degrees, and the result is then formatted with ToString("n5"), "n6", "n8" or "n2". Around each call sits an outer pair of parentheses, and sometimes a second one, that only encloses a value already finished by the ToString call. In the minutes-and-seconds return, the same extra wrapping appears both around the "d1" minutes string and inside the double.Parse argument around the "d2" seconds string.

Nothing here is broken. The cause is only that member access binds tighter than the + used for joining strings, so X.ToString(...) is already one operand. The extra layers make the reader count brackets to find where the formatted value ends and the joining begins. That is most tiresome in the "Orbit length:" line and in the two-line return that builds "m" and "s".

I plan to remove only the redundant outer layers and leave the code as it is otherwise. I could pull each formatted value into a local or a small helper, and the repeated empty-or-parse pattern invites that. But it would touch far more lines, and the same code shape is used across the project. A purely bracket-level cleanup keeps every expression recognisable and easy to compare with its neighbours. The companion display code is getting the same treatment, so the style stays consistent.

The risk lies in removing a pair that does matter, so I go through each one. The parentheses around a conditional such as (var__main_sma==""?0:double.Parse(...)) must stay, because ?: binds looser than member access. Without them, ToString would attach to the parse branch alone. The parentheses around an int cast, as in ((int)(...)).ToString("d1", cul), must also stay. Otherwise the cast would apply to the result of ToString and the code would not compile. The same goes for the products that include var__main_rad and for the 2·pi·a·au/1e6 product: each still needs its own enclosing pair so ToString formats the whole product. In the return, the parenthesised sum of double.Parse(...) and System.Math.Round(var__main_s1, 1) must keep its grouping so ToString(cul) runs after the addition. The outer return parentheses and the line break before the + also stay as they are.

No other code in this file needs to change for this. Nothing about rounding, culture handling or the empty-string fallback to 0 changes, and the comments describing those conversions stay accurate. The mean-anomaly and mean-daily-motion comment still holds, as does the note that the orbit length is the circumference of a circle of radius a rather than of the ellipse.

A test should pin down that the output is character for character the same before and after. That covers the list entries for mean anomaly ("n5" plus the degree sign) and mean daily motion ("n8"), and the orbit-size message with perihelion, aphelion and semi-major axis in "n6" and the orbit length in "n2" followed by " mio km". It also covers the m/s string from the time formatter for a value with a fractional second. Inputs should include an empty string, to exercise the zero fallback, and an eccentricity that yields a closed orbit.